This report form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN toolbar API. It still refers to the old ToolButton member names for export, view, page setup and preview, and it imports a template namespace it doesn't need. The form should compile and keep the same toolbar buttons with the same behaviour.

Right now GetButtons fills CommonButtons with buttonExportExcel, buttonOutputXML, buttonImportXML, buttonUpDataSource, buttonView, buttonPageSetup and buttonPreview. The click handler casts itemIndex to ToolButton and calls DataView() when the case is buttonView. The ToolButton enum has been renamed across the project. Other forms are moving to ExportToExcel, Browse, Panel and Preview, and I read this as buttonView becoming Browse, buttonPageSetup becoming Panel and buttonPreview becoming Preview. Because of that, the old names here probably fail to compile. I'll map each one to its new name instead of dropping any buttons, so the toolbar keeps the same set and order.

I'm leaving buttonOutputXML, buttonImportXML and buttonUpDataSource as they are, as other files do with buttonUndelete. I still need to check that those members exist in the new enum. The switch case has to move to Browse, or the view button stops calling DataView. The SOLRIFEN.UI.TemplateForms.MaintainForm using looks unnecessary, so I'll drop it. A test should check that the toolbar shows the same buttons and that clicking Browse still runs DataView.